The filter dialog no longer matches the protocol interface: the way the interface names the AND/OR link between search conditions has changed. The dialog should again load the applied link and report the chosen one under the interface's current names, so the suite builds and filters keep combining conditions correctly.

The dialog touches `ProtocolInterface.SearchArgumentLink` in two places. When it loads an applied filter, it compares `Wrapper.GetAppliedFilterLink()` against the AND member and selects "AND" or "OR" in `linkBox`. Its link getter returns OR when the box reads "OR", and AND for anything else. The enum probably now spells its members in lowercase, `and` and `or`, so the old `And`/`Or` references no longer resolve. I'll switch to the lowercase members rather than adding an alias or mapping layer in the dialog, because the interface is the single source of those names.

The "AND"/"OR" strings shown in `linkBox` stay as they are, and so does the fallback where anything other than "OR" counts as AND. Other users of `SearchArgumentLink` still need a look for the old casing. A test should check that both link values survive a round trip: applied link, then box selection, then returned link.